Several view models use local names that hide what they hold. Callbacks passed to Request are called `request` even though they handle the result. Other names are misspelled or meaningless, such as `commnetResult`, `micro`, `ht`, `b` and `model`, and one membership check tests IsSuccess twice. This makes the request/response flow harder to follow and review. The wanted outcome is clear, accurate names and no redundant nesting, with behaviour left exactly as it is.

In the Me view model, both the user-info save and the icon upload build an Action named `request` and pass it as the second argument of `this.Request(...)`. The first argument is the actual service call (EditUserInfo or UploadIcon), so `request` is the wrong name for the delegate. It is really the result handler, so I call it `onResult`. It is a local, used only once in each method, so renaming it changes nothing else. The isCancel handling and the disposal of iconStream stay as they are. I considered inlining the lambdas into the Request call, but keeping a named local leaves those long handlers readable.

The same cleanup runs across sibling view models. Login's handler `ht` becomes OnLoginResult. `micro` in the publish flow becomes `uploadedImage`, `commnetResult` becomes `commentResult`, and the throwaway `b` and `model` locals are folded into `result`. In the group membership toggle, the inner `if (result.IsSuccess)` repeats the outer check, so I remove it. The toast still shows whether or not Result is 1, and IsMember still flips only on Result 1. The one thing to watch is that every use of a renamed local is updated in the same method. A build is the main check. A test should confirm that the membership toggle still flips IsMember only on Result 1 and always shows the server message.